When an electrical-side (ECAD) change is rejected in the board's tree, Build Model still builds it. The rejection gets ignored: J1 moves and the board is rebuilt to match the rejected design. A rejected ECAD change should never reach the model. Building should use the newest revision that was not rejected, so the model stays as it was.

Today the objECAD getter on clsECADRevisions calls SyncLatest and then returns latest.objECAD. Rejection is never consulted there, so whatever design sits in the newest revision is what gets built. I want the getter to walk back from index nRevisions - 1 down to 1 and return the first revision that is not Rejected. A rejected revision still counts if its Owner is MCAD, because only a rejected ECAD-side change should be skipped. If every revision down to 1 is skipped, it falls back to Revisions(0).objECAD. It still returns Nothing when latest is Nothing. I'm doing this in the getter rather than in each caller, so every consumer of objECAD sees the same design. The setter I'll leave alone.

Any caller that reads objECAD expecting the raw newest design probably needs a check. The existing test that reads latest.objECAD directly bypasses this. The jobs test should pin down the full sequence. After rejecting the change, Build Model leaves J1 and the board part as they were. Undoing the decision disables Build Model again. Accepting then builds the change.